A button meant for one character is still offered when the other character is played, as long as the intended character stands in range. After a failed ants run, Chicky standing beside Cream can be offered the ants nest, which should be Cream's alone. Such buttons should appear only while their own character is the one being played.

Right now HitButton shows when its condition holds, its floor is enabled, it is not force-hidden and the character is in range. With manualUpdate, the range is measured on HitButtonManualUpdate's allowed target instead of the played character, and nothing checks who is actually played. So Cream standing at the nest makes it show even while Chicky is played. I keep measuring the range on the allowed target, since that is what lets a button follow its own character. I add one more condition: the allowed target must be the object tagged "Player". Buttons without manualUpdate are left as they are. The scene 8 climb on Cream becomes bound to Chicky in the same way, so Cream cannot start it apart from him.

In the ants test, after the failed run I quit the puzzle and check that the main camera is back. I check that Cream's X lies between 195 and 545 and that the nest is not shown while Chicky is played. Then I switch to Cream, tap the nest, and expect the puzzle camera before the solve continues.